When the structural layout handler runs twice in a row, and nothing waited on the first run's completion signal, the second run throws as it finishes. Repeated runs should complete cleanly, whether or not the previous result was ever waited on.

The handler signals completion through `_done`, a SemaphoreSlim created with an initial count of 0 and a maximum of 1. Execute releases it once per run. If a caller never waits after a run, the count stays at 1. The next run's Release then tries to push the count to 2 and throws SemaphoreFullException. The doc comment already admits this. `Prepare` resets `_resultJson` and reads the inputs, but it leaves the semaphore alone.

The cheapest fix is to drain any unconsumed release at the start of `Prepare` with a non-blocking `_done.Wait(0)`. It takes the count back to 0 if it was 1 and does nothing if it was already 0. This keeps the one-release-per-run contract and the max of 1. Raising the maximum would only hide the problem, and later waiters would then pick up stale signals. Checking CurrentCount before Release would put the fix in the wrong place. I'll update the doc comment to match. A test should run Prepare and Execute twice with no wait in between and expect no exception, and a single wait after the second run should return.